The construction helpers used by GodSystemData (ConstructKernelCfg, ConstructNetworkedPBX, ConstructCfgSystem) now hand back properly typed native pointers. Their callers still cast those results to the same type, which adds noise and hides the real types. Please clean this up so the factory code reads plainly and the compiler checks the pointer types, with no change in behaviour.

In GodSystemData, each native object is built the same way. Module1.@new allocates a raw block of 84, 212 or 25684 bytes. If that block is non-null, a Module1.Construct* call runs on it inside a try. Otherwise the field is set to a typed null. Each constructor result is then cast to KernelCfg*, NetworkedPBX* or CfgSystem*. Since the helpers probably already return those types, the casts do nothing, and they would also hide a mismatch if a helper's return type ever changed. The same kind of tidy-up runs in ManagedCfgCBCEntry, where redundant int and enum casts and throwaway locals are being dropped.

I am only removing the casts on the constructor calls. The casts on @new's result stay, because it returns untyped memory. The (KernelCfg*)null-style arms of the conditionals also stay, so both branches keep a matching type. The null checks, the sizes passed to @new and the catch blocks do not change. I should confirm each Construct* signature returns the exact pointer type; otherwise the build will fail. No new test is needed, but the existing construction paths should still pass after the build.